The parallax calibration step picks out the left and right chart images with the bare numbers 4 and 5 for inspectProperty.iplImagePtrSrc and iplImagePtrDest, and for checkCorrectPosition. Other inspection steps, such as capture, colour check and resolution check, hard-code the same slot numbers 0 through 5. A reader has to remember which number means which camera and which image type, and one mistyped index would quietly inspect the wrong image. I want every use of these image slots in the calibration code, and in the steps that share them, to say which image it means, with behaviour left exactly as it is.

Right now the calibration step reaches the chart images by literal index. It checks iplImagePtrSrc and iplImagePtrDest at 4 and 5 for IntPtr.Zero and aborts with a logged message for each one that is missing. It takes the left image size from slot 4 for the CP Width and CP Height summary columns. It clones slot 4 or slot 5, and contrast-adjusts it when contrast is above 0, before the chessboard search. It passes 4 or 5 to checkCorrectPosition. It sizes calcChessboardCornersForCalibrateParallax from slot 4 and hands both slots to FormCalibrateParallax. The only hint that 4 means OL and 5 means OR is the log text and a nearby comment.

The same numbering is spread across other sequences. In capture, 0 and 3 map to CAM_Capture1, 1 and 4 to CAM_Capture2, and 2 and 5 to CAM_Capture3. The colour and resolution checks branch on 3, 4 and 5 to choose the IN, OL and OR summary columns and error-code prefixes. So the layout is a project-wide convention: chart images for IN, OL and OR sit at 3, 4 and 5, and the matching white images sit at 0, 1 and 2. It should be named once in a shared place. Define already exists for project constants, so I'll add IMAGE_INDEX_CHART_IN, IMAGE_INDEX_CHART_OL, IMAGE_INDEX_CHART_OR, IMAGE_INDEX_WHITE_IN, IMAGE_INDEX_WHITE_OL and IMAGE_INDEX_WHITE_OR there.

I'm choosing named constants over an enum on purpose. The indices go straight into arrays such as iplImagePtrSrc, ngDescriptions_CheckColor and whiteAreaPercentTopLeft, and they are compared against an int imageIndex field. An enum would need a cast at every one of those sites and would add noise without making anything safer. I also won't fold the left/right duplication into a helper here. The point is only to rename, so the control flow stays as it is and the change is easy to review.

The constants must keep today's values exactly: chart IN, OL and OR at 3, 4 and 5, and white IN, OL and OR at 0, 1 and 2. Otherwise the capture command pairing, the summary column choice and the error codes 13/23/33 and 12/22/32 would silently move. The sequences that take an imageIndex may only be wired for the chart slots (3, 4, 5) or may also see the white slots (0, 1, 2). In the colour and resolution checks, any index other than the three chart slots records no summary columns or error codes. That stays true after the rename, because I'm replacing only 3, 4 and 5.

Beyond this file I'm updating the capture, colour-check and resolution-check sequences, and probably other places that index these arrays by number. I'll search for literal [3], [4] and [5] subscripts and for imageIndex comparisons so the convention isn't left half applied. The comments that mention "index 4 and 5" or "indices 0 and 3" can stay, since they still explain the layout. I won't touch the log strings, because their text is matched by people reading the logs. Numbers that are not image indices stay as they are, such as the error sub-codes and the contrast or offset values.

A test should check that each constant equals its old literal. It should also run the calibration step with slot 4 or 5 set to IntPtr.Zero and confirm it still aborts with the same OL or OR message. Finally, it should confirm that the capture step still sends the same CAM_Capture command for each of the six indices.